The pressure unit conversion code in the humidity calculator is hard to read. Every switch between MPa(abs), psia, barg and psig copies the value into a throwaway local, changes it one step at a time, and then writes it back. This hides the actual formula behind three or four lines of noise and makes it easy to drop a step by mistake when editing. I want each conversion to read as the formula it is. The numeric results and the text shown in the pressure box must stay exactly the same.

In the pressure-unit handling, each branch that changes units follows the same pattern. It copies `p` or `Pressure` into a local named `tempval`, `tempval1` or `temp`, applies one arithmetic step per statement, and assigns the result back. Psig to MPa, for example, adds 14.7, divides by 145 and then stores the result. Barg to psia divides by 10, adds 0.101325 and multiplies by 145. Psig to barg needs an extra `temp` local in the middle. The arithmetic itself is fine. It is just split across lines, so it is hard to check a branch against the intended formula, and the psig-to-psia branch even copies into `tempval` only to add 14.7 and copy it back.

My plan is to fold each branch into a single expression that keeps the same order of operations, for example `p = ((p + 14.7) / 145 - 0.101325) * 10`. I will keep the parentheses explicit wherever the old steps forced an ordering. Multiply and divide already bind tighter than add and subtract, so `Pressure * 145 - 14.7` and `p / 145 - 0.101325` need no extra grouping. The additions do: `(p + 14.7)` and `(p / 10 + 0.101325)` must stay grouped. I considered pulling the conversions into shared helper methods, since the same formulas show up in more than one place. I am leaving that for now. The goal here is readability with zero behaviour change, and each branch writes to a different variable or text box, so helpers would touch more structure than I want to in this pass.

On edge cases: the results must come out identical in floating point, not just algebraically equal. Each rewritten expression runs the same operations in the same order on doubles. The intermediate values were already doubles stored in locals, so I expect no change in rounding. The formatting calls stay untouched. That includes `Convert.ToDouble(string.Format("{0:0.0000}", p))` in the first branch and the `{0:0.000}` and `{0:0.0000}` formats written to `txtPressure.Text`. No other code refers to the removed locals, because they are scoped to their branches.

A test should convert a few known values through every source and target pair: MPa, psia, barg and psig to and from each other. It should assert that the formatted strings match what the current code produces, including negative results such as small gauge values converted from barg. It should also check that converting a value to another unit and back still lands within the formatting precision.